When the last monster in a stage falls, the win sound keeps firing on every frame that the monster container stays empty, when it should play once. On the boss stages the boss and blue dragon references are cleared on some frames, and the dragons' animation handles may be stale. So the final boss never walks in on stage10, and the dragons never turn to their attack animation on Day1. The win sound should play exactly once, and these boss entrances should happen when the monsters before them fall.

Right now the check that runs each time `y` is bumped plays `winsound.PlayOneShot` for any loaded `stage1`–`stage30`, `Day1` or `Day2` whenever `monsters` has no children. Nothing remembers that the sound already played, so it plays again every frame. I'll add a one-shot guard, `winsoundpass`, checked together with the empty-container test and cleared once the sound plays. The existing clear test then waits 3 frames and asserts `Assert.Single` on `winsound.played`, not just non-empty. I'm keeping the guard inside the existing loop and branches rather than restructuring them, to keep the change small.

For the bosses, the branch that nulls `finalbossstage10`, `bluedragonstage20` and `bluedragonday1` currently runs whenever the boss conditions above it fail, even inside the scenes that own those objects. That probably erases the references the movement code needs. I'll only clear them when none of stage10, stage20, Day1 or Day2 is loaded. In the dragon block that fires when two monsters remain on Day1/Day2, or one on stage20, I'll fetch `blued1` and `blued2` from the dragons' `Animation` components before using them, so they never point at stale or missing components. The new test opens stage10, destroys the monster in front of the boss and checks that the boss moves toward a far-left target. It then opens Day1 with three monsters, destroys one and runs 60 half-second frames. Finally it asserts that the dragon plays "da", which pins down that the change coroutine actually runs.